The corridor analysis window does not compile. The nested state machine behind the calibration run reads and writes state, builder, argument and carried-over values that have no declarations. The partial class also still lists IStyleConnector, which it no longer needs. The window should build again, and calibration runs should behave as before.

AsyncLoadState implements IAsyncStateMachine. Its MoveNext-style routine switches on alug to tell the first call from a resume after an await. Nothing declares the fields it relies on. Those are the state, the AsyncTaskMethodBuilder<bool>, the owning CorridorAnalysisWindow, and the inputs RunCalibrationAsync sets before Start: alui, runNumber and aluk. Nor is anything declaring what it keeps across awaits: the DemandContext, the TaskAwaiter<bool> and TaskAwaiter<FratarResult> awaiters, the ProgressRunner, the CorridorContext, several FratarResult values, the caught exception, the ContextHolder, the ModeKind, the CalibrationResult and a few strings and flags. I will declare them. The ones RunCalibrationAsync assigns are public, and the rest are private, since only the routine touches them. The names are unclear, but the routine already uses them, so I keep them rather than rename and risk a mismatch.

Every partial declaration of the window adds to the same interface list. So I drop IStyleConnector everywhere at once, including the connector file. That file also sheds its field block, and that connection code still needs a look. ProgressRunner's matrices field becomes settings, and RunJob must follow. A test should run a calibration through its awaits and confirm the bool result and any caught exception still come through.